The test of the game's ending, which runs the Soldier through 15 levels and then fights the Mayor, is not repeatable. The final level's fight can play out differently from run to run. I want that run pinned to a fixed seed, set the way a player sets one in the seed menu, so the test behaves the same every time.

The `Run` helper starts the home base with `Level.Start`, takes `Level.gc`, calls `Level.Next` with the character, and clears the given number of levels. Nothing fixes the randomness along the way. So the ending test's sixth-floor Mayor fight depends on whatever seed the run happens to get. The seed menu stores the player's choice in `gc.sessionDataBig.userSetSeed`. If I write that field before `Level.Next`, the run is seeded exactly as a player-chosen seed would be. I would rather do that than reach into the random generator directly, because it goes through the same path players use. Whether the levels then generate deterministically from it is something I'm relying on and should confirm.

I'll add an optional `seed` parameter that defaults to an empty string. I'm assuming an empty string means "no user seed", which probably matches the current behaviour, so the other callers stay unchanged. Only the ending test passes a seed, "ENDING". The test should still reach floor "6", and its Mayor and stats-screen assertions should now hold on every run.